This part of the whiteboard window does not compile against the project's current APIs. Preview items are looked up by a property that no longer exists, the child-finding helper is called with a parameter name it does not accept, and the print handler calls an App method that does not exist. The window needs to build again while page previews and the screenshot animation keep working.

When saving a page preview, the code searches `previewWhiteboardList` for an item whose `PageKey` matches `CurrentWhiteboardPageKey`. The preview item type exposes `Key`, not `PageKey`, so I compare against `Key`. The lookup logic stays the same: it reuses the current page's position in the list, or puts the preview at the front when that page has none yet. The screenshot animation finds the icon with `FindRecursiveChild<Path>(timeout: 1000)`, but the helper takes `maxRecursion`. I pass 1000 there. That changes the meaning from a time limit to a depth limit, but 1000 levels is far more than a button's visual tree needs.

`ButtonPrint_Click` depends on `App.PrintBitmap`, which does not exist. I could write a print routine, but that is a feature of its own. For now I exclude the handler from the build behind a conditional symbol, with a note on why. Before doing that I still need to check that nothing else subscribes to the handler, since that code would then fail to compile. I also need to check that the print button doesn't end up pointing at a missing method. Afterwards, a build should succeed. A quick check should confirm two things: the page list still updates the current page's preview in place, and the screenshot animation still finds the pages or files button icon.